Requests for a legend under the Barrel legend set or the GpsY attribute come back empty. No reader produces Barrel data. The only legend that DataLegendCollection loads from version-4 compactor keys ("1|...") is the compactor's pass-count legend, levels 1 to 8 passes. Those requests should resolve to that compactor pass-count legend so callers get usable colour levels.

Right now Barrel has its own value, 100, in the legend-set enum, and GpsY is 156 in the attribute enum. Any lookup keyed on those names therefore finds nothing. DataLegendCollection stores the version-4 compactor legend under the Compactor set, and the pass-count levels 1 to 8 probably sit under PassCount. My plan is to make Barrel an alias of Compactor and GpsY an alias of PassCount. Existing call sites then reach the loaded legend without any change to the reader or the lookup code. I'll put comments on both members explaining the aliasing.

The cost is that Barrel and GpsY lose their distinct numeric values. Some things still need a look: any parsing of numeric ids (100, 156), switch statements that list both aliased members, and ToString or name round-tripping. Each of these could now collide or resolve to the other name. A test should confirm that a legend lookup for Barrel or GpsY returns the compactor's 1–8 pass levels, and that Compactor and PassCount lookups are unchanged.